The response magnitude print control still asks for the XML serializer when it lists and loads stored scores, so it no longer builds against the reworked serialization API. Like the other print controls and subject screens, it should list and read scores in the CPSpro2010 format, so that printing response magnitude results keeps working and matches where scores are now stored.

Today this control gets a `Serializer<ResponseMagnitudeScore>` for `SerializerKind.Xml` in two places. The first builds the list of score files from the subject directory combined with `serializer.GetSerializationDirectoryName()`. The second deserializes the items the user selects. The serialization kinds appear to have been consolidated into `CPSpro2010` and `Legacy`. The sibling probability and OSS print controls, the subject list and the chart launcher all move off `Xml`, `MediaContainer`, `Binary`, `Preview` and similar kinds, so `Xml` is probably no longer valid here. I switch both lookups to `CPSpro2010` together. If the listing and the loading used different kinds, files could be found in one directory and read with the wrong format. Because the directory name comes from the serializer, the control now scans a different folder. Whether scores saved under the old XML folder still need to be found is worth a look.

I also drop the `Prinonia.Polygraph.Analysis.Graph` using, which the control probably no longer needs. I alias `FileInfo` to `System.IO.FileInfo` as the probability control does, probably because one of the imported Prinonia namespaces now has a clashing `FileInfo`. A test should show that scores written with `CPSpro2010` are listed and then deserialized by this control.